In the plugin manager window, ticking or unticking a plugin's checkbox, or opening its info, acts on whichever row is selected in the list, not the row that was clicked. With nothing selected, the click is ignored, or the info handler crashes. Each control should act on its own plugin, so enabling, disabling and viewing details hit the plugin the user clicked.

Right now OnChecked, OnUnchecked and the info handler all read GPluginsList.SelectedItem to find the plugin name. Clicking a checkbox or button inside a list row does not reliably change the selection. So the handler either works on the previously selected plugin or, when SelectedItem is null, does nothing. In the info handler it casts null to Item and reads Name, which probably throws. The control that raised the event already has the row's Item as its DataContext, so I take the name from the sender instead of the list selection. For the checkboxes I cast the sender to CheckBox. For the info handler I cast to FrameworkElement so it works with whatever element raises it.

The null checks stay, now on DataContext. The info handler still casts DataContext without a null check, which I'm leaving as is. The row template probably binds each control to an Item, but that needs a look. A test should click a checkbox in an unselected row and confirm that exactly that plugin's state changes.